The storm sewer product no longer builds against the current Syrofen framework. The scenario docking manager and several other report and editor classes use framework names and member access that the framework no longer accepts: the application change values that mark the start and end of report work, reaching the editor model factory and report section factory through the application model, and handing the control's string-measuring delegate to the report model. Bring this code in line with the framework so the product compiles and still behaves as before: scenario summary reports, property editors and report busy notifications.

Right now the scenario docking manager does three things against the framework. GetActiveSelectionEditorModel reads EditorModelFactory straight off DomainApplicationModel and casts it to StormSewerProductEditorModelFactory to build the scenario property editor. The summary report path raises BeginReportWork before it starts and EndReportWork in a finally block, reads ReportSectionFactory off ApplicationModel, and assigns MeasureStringDelegate to the XtraGenericReportModel. After the framework update, none of these resolve. The application change values for report work have new names, ReportGenerationStarted and ReportGenerationCompleted. The application model members seem to be typed so that EditorModelFactory and ReportSectionFactory are no longer reachable without a cast. The MeasureStringDelegate assignment probably no longer binds to the report model's expected delegate type on its own.

The narrowest fix is to keep each call site as it is but make it compile. I'll cast the application model to Syrofen.Framework.Application.DomainApplicationModel where the factory properties live. I'll cast the delegate explicitly to Syrofen.Framework.Windows.Forms.Support.MeasureStringDelegate. I'll switch to the renamed enum values. I could widen the framework interfaces to expose the factories again, but that reaches outside this product, and the casts keep this change local. The catch is that a concrete-class cast throws at runtime if some host supplies a different application model implementation. Before relying on it, I need to confirm the objects are always that class here.

The same breakage shows up elsewhere, and it has to be fixed in the same pass or the build still fails. The other docking managers and report helpers make the same MeasureStringDelegate assignment. The alternatives editor switches on the alternative type values, which are now RainfallRunoffAlternative and OperationalAlternative. The gutter navigation model handles renamed scenario, application and element change types: SetCurrent, EndCompute, ElementsRemoved, ElementsModified and ElementsAdded. It also reads EditorModelFactory the same way as here. Any other file that uses the old names still needs a look.

Tests should check that the scenario summary report raises the start notification and then the completed notification. The completed one has to arrive even when report generation throws, because it sits in the finally. They should also check that selecting a scenario node still returns a scenario property editor model, and that an empty selection still returns null. For the other files, they should check that gutter sections refresh when the current scenario is set and after a compute finishes.